The Siemens settings on the main form hold ten status-variable address boxes and a display-format selector. Their names point to e-mail settings (signals, recipient, delay, function) and follow no order, so which box feeds which status slot can only be learned from a hand-kept lookup list. The partcounter box is misnamed in the same way. Please give these controls names that say what they hold, with the address boxes numbered by slot 1 to 10, and keep the tests working with them. Behaviour must not change.

Today the Siemens read loop builds its status array from txtEmailSignal3, txtEmailSignal5, txtEmailSignal6, txtEmailSignal8, txtEmailRecipient, txtEmailDelay, txtEmailSignal7, txtEmailSignal1, txtEmailSignal4, txtEmailSignal2, in that order. Index i feeds status variable i+1, and the comment says Var1 to Var5 are the left column and Var6 to Var10 the right. The Bin/Hex formatting reads comboEmailFunction, and the partcounter value comes from txtTrialKey. The tests copy the same scrambled list as field-name strings in StatusBoxen and set the format through "comboEmailFunction", so anyone who edits the layout has to keep two lists in step by hand.

I will rename every control after its slot, so that the box that now sits at index i is called by number i+1. That way the array reads 1 to 10 and the mapping stays the same: txtEmailSignal3 becomes slot 1, txtEmailRecipient slot 5, txtEmailDelay slot 6, txtEmailSignal2 slot 10, and so on. The combo gets a format name and the partcounter box its own name. A comment alone would keep the list out of order. The designer declarations, the Controls.Add calls, the read loop and FormatWert-style code all have to move together. The group box field grpEmailSignals keeps its mismatched name for now; that probably still needs a look.

In the tests, the Pruefstand.Feld lookups use string field names, so the compiler will not catch a stale name. It fails only when the test runs. StatusBoxen, the format selector in the address/format test, and the first box in Statuszeile_FalscheAdresse all need the new names. The tests should show that "XY12" put into slot 1 still comes first in lblMpiAddress, and that Bin/Hex output still follows the selector.